When a gem is set in the worn sword and I tap its hole, I get only the plain item detail popup. It shows no level and gives no way to upgrade the gem where it sits. The game config already says three gems of a kind merge into the next gem; a Red Gem becomes a Fine Red Gem, for example. I want the set gem's popup to show its level. While the gem still merges into something, the popup should also offer an upgrade that merges it in place with same-kind gems from the bag. Without this, players have to unset gems to improve them.

Right now InitGemItemSecondaryUI ignores its modal type, equipment id and slot. It calls ShowItemDetail with the generic item info prefab and level 0, so the popup for a set gem looks the same as one opened from the bag. ShowItemDetail also returns nothing, so a caller has no handle on the popup it built. For a gem in a worn equipment (modal type hasWeared), I'll look up the item, then find its gem row through GemConfig using SublistID. I'll show the dedicated gem info prefab with that row's level. Every other modal type keeps the old generic popup. ShowItemDetail will return the GameObject, or null on its two early exits, so I can reach the upgrade button through the SpriteLink. That button stays visible only when the row's afterGemId is not INVALID_COMBINE_DEST. Then the last gem in a chain, which merges into nothing, shows no upgrade.

Clicking upgrade has to reach the server. I'll put the equipment's unique id and the slot on the button's message data. The handler builds CGGemInEquipSyntheticReq, closes the secondary popup and sends the request. I won't merge locally. The bag count and the hole refresh should come back from the server's answer, and whatever handles that answer probably still needs a look. A missing gem row leaves the level at 0 and the upgrade hidden, which degrades gracefully.

The J08 test should cover the whole flow. Set a Red Gem and open its popup, then check that the level reads 1 and the upgrade button is present. After upgrading, the hole should show Fine Red Gem at LV2, the stat should read Outer power+40, and the bag should be down two Red Gems. Reopening the popup should show level 2 and no upgrade. The long press that empties the hole should now return a 6003 gem instead of a Red Gem.